The equipment status detail page breaks in three cases. It crashes when an equipment card has no entry in the equipment or artist settings. After a card is saved, the page keeps showing the old card data. The delete check crashes when any user character has a null slot or null equipment list. The page should show what it can, stay current after a save, and let delete checks run without throwing.

On show, the page sets the "Illustration" info by indexing Setting.Equipment.Data with data.ID. It then indexes Setting.Artist.Data with that equipment's publisherID. There is no guard, so a card whose ID or publisher is missing from the settings throws a key-not-found error and the page never finishes showing. I'll check both ContainsKey lookups first and skip setting the illustration line if either one fails. A blank artist is better than a broken page. The artist-link logic below probably needs a check of its own.

In the save path, tmp.Update(SaveLevel.Save) persists the edited copy, but the page's data field still points at the old object. Later code and later displays on this page then work from stale values. Assigning data = tmp right after the save fixes this, and the team updates that follow should then see the saved card. In the delete check, the loop over mResource.User.charaData dereferences cdata.equipment directly, so a null entry in either place crashes it. I'll skip those entries. Tests should cover a missing equipment key, a missing artist key, data matching the saved copy after saving, and the delete check with null character entries.